The wave-table and modulation code is full of explicit (double) and (int) casts on arithmetic that is already done in floating point, or where the cast is otherwise not needed. The casts make the formulas hard to read and hard to compare with the comments that explain them. I want these expressions tidied so each one reads like the formula it implements. Every generated table, the table generator frequency and the LFO phase and offset values must stay exactly as they are now. This is a readability cleanup, not a change in sound.

Right now most numeric expressions in the wave-table builders and the modulation setup wrap operands in casts. Examples are `_sampleRate / (double)WAVE_TABLE_SIZE`, `Math.PI / ( (double)WAVE_TABLE_SIZE / 2.0 )`, `positiveIncrement * (double)i`, and `Math.Floor( (double)( startIndex ) / ...SamplesPerCycle )`. In C#, when one operand of `/` or `*` is already a double, the other operand is promoted on its own. So most of these casts do nothing except add brackets. The triangle-like table is the worst case: the `(double)( i - ( stateTwoIndex ) )` forms hide a simple linear ramp.

The risk in removing a cast is integer division. A cast is only redundant if the other operand is already floating point, so I check each site. `1.0 / stateOneIndex`, `0.3333333 / stateOneIndex`, `WAVE_TABLE_SIZE / 2.0` and `WAVE_TABLE_SIZE / 15.0` all keep a double literal, so they are safe. The ramp segments multiply a double increment by an int difference, which is also safe. Three sites depend on field types that I need to confirm. `_sampleRate / WAVE_TABLE_SIZE` is only correct if `_sampleRate` is a double. If it were an int, 44100 / 4096 would truncate and break the ≈10.77 Hz that the comment promises. `startIndex / SamplesPerCycle` and `SamplesPerCycle / WAVE_TABLE_SIZE` need `SamplesPerCycle` to be a double. It probably is, because `Math.Floor` on a plain int would not even resolve cleanly between its double and decimal overloads. I still need to look at the declarations before I rely on that.

The sawtooth line is different. `_tableGeneratorFrequency * (int)( frequencyScale / 2 )` uses an int cast, not a double cast. The comment about table multiples explains why the factor must be a whole number: a whole number of generator cycles has to fit into the table so that it wraps cleanly. If `frequencyScale` is an integer, `frequencyScale / 2` already truncates and the cast is redundant, so I can drop it. If `frequencyScale` were a double, dropping the cast would allow a fractional cycle count and change the table. That site needs the type check most of all, and I keep the cast if the check fails.

I could replace the casts with named intermediate variables or with `2.0`-style literals everywhere. That would add churn without making the code clearer. Removing the redundant conversions keeps each expression in the same shape as its comment, which is the point of the task. Where a cast is needed to force floating-point division, it stays. The sine LFO in the other file is an example: it drops only the second cast and keeps `(double)index`, because `index` and `tableSize` are both ints.

The edge cases are the integer-only expressions. `saturationIndex = WAVE_TABLE_SIZE / 2` and the `stateOneIndex` multiples are already int math and stay as they are. `transitionIndex` still truncates through its `(int)` wrapper around a double division. Nothing else needs to change in behaviour. Other call sites with the same cast noise may exist elsewhere in the project and are probably worth a similar pass, but they are not required for this change.

The tests should prove that nothing audible moved. I would pin `_tableGeneratorFrequency` at a 44100 sample rate to 44100/4096 within a tight tolerance. I would compare each generated wave table and area table entry by entry against values captured before the cleanup, including the sawtooth built with a scale factor. I would also check that the modulation setup still gives a phase start of 2000 and a phase of 0.5 for the example in the comment: 1000 samples per LFO cycle with a start index of 2500.